When a RAFA task is resumed (or restarted, or reported), it cleans leftovers out of the analysis's Auto folder. Today many tasks delete every subfolder of Auto there, whoever owns it, so resuming one task wipes output that other tasks or the user put in that folder. Each task should remove only its own non-image files and its own subfolders, and leave everything else, including other subfolders and images, in place. Separately, a stop that arrives while a task is still loading should end the run quietly. It should not log it as a task fault.

The Resume methods of the Auto-folder tasks share a pattern. They delete files whose names start with the task's prefix plus its ID, except .tif and .bmp, and then loop over Directory.GetDirectories and delete each one recursively. The comments even say so ("every subfolder regardless of owner"). The AV, AG, AF, AST, POW, IMG and FIL tasks all do this. Only PauseTask and ImageAutoFineFocusTask seem to keep foreign folders today, because the existing test only checks the "Other" folder for them.

The fix is to filter the directory loop by the same naming rule the file loop uses: delete a subfolder only if its name starts with the prefix followed by this.ID. I considered tracking the folders each task creates. The file cleanup already relies on the prefix convention, though, and tracking would not survive a restart. Matching on the name keeps both loops consistent. The comments and doc summaries that promise "every subfolder" have to be reworded too.

The stop path needs two small changes. In the runner, a stop requested during Load or Resume should send Abort instead of Start, and _runningTask should be cleared in the finally block. In some tasks, Stop and Unload call _cancellation.Cancel() before Start has ever created the source. That would throw, and the throw gets logged as an exception. Using _cancellation?.Cancel() avoids it.

For tests, I turn the resume theory into one that covers every affected task with its prefix. It takes the control as a string so FilamentDriveTask can use Restart and ImageAutoFineFocusTask can use Report. It always asserts that the "Other" folder survives and that only the prefixed .tif remains. In the stop test, I assert that JAFAR.txt in the host folder does not contain Resources.Task_ExceptionThrownWhenRunningTheTask, so a stop is not recorded as a fault. I should probably also check whether other tasks not listed still clear every subfolder.